In the grade-store lookup, the value read from `int_level` in `eb_userinfo` is held in a variable named `circle`, which suggests a circle ID rather than a user level. This misleads anyone reading the permission check. Rename it so the code says what the value is, with no change in behaviour.

Right now the method reads `int_level` for the given `User` from `eb_userinfo` with `GetStringValue` and stores it in `circle`. It then compares `circle` to "1.00000" to decide whether every store row for the grade comes back with `XF_HASPERMIT` set to '1', or whether the data-role rules apply. The comment above the check already talks about "level", but the variable name points to the circle concept used elsewhere in this namespace, such as `EB_CIRCLEID` and `CircleId`. A reader could easily take this for a circle filter.

I'm naming it `Int_Level` to match the column it comes from. The query, the parameter and the string comparison against "1.00000" all stay as they are, so the behaviour is the same. The only other use is the `if` condition directly below, and it has to be renamed too. This goes along with similar renames of misleading variable names in this namespace, like `vipcardlist` becoming `mergeVipGrade`. No new test is needed. Existing checks of store visibility for level-1 and non-level-1 users should still pass unchanged.